PlaceInAL, the method that sends a 3DS file into ARCHline.XP, is hard to read and maintain. Its locals have meaningless names like text, text2, text3, obj and registryKey3. It copies ALVersion, posHeight and Global.usedScale into throwaway locals before each use, and it declares variables that are never needed. I want the method cleaned up so a reader can follow the version-dependent command building, the registry lookups and the process launch at a glance. Its behaviour must stay exactly as it is today, because users rely on the import working the same for every supported ARCHline version.

PlaceInAL first checks that ThreeDSFile exists. For ALVersion below 2013 it writes a command line to ALItems.txt in the TEMP folder. That command takes one of three forms: below 2007, between 2009 and 2012 inclusive, and otherwise. It then looks up the ARCHline install path under the App Paths registry key and appends "\exe\" to it. Next it switches to the application window and writes General3DImporter_Scale into the CurrentUser Interface key. Finally it launches either ShowIDs.exe (for 2013 and later) or the ARCHline executable with ARCHline.ppr. The logic is sound. The problem is purely readability: text, text2, text3, obj, registryKey2 and registryKey3 say nothing about what they hold, so the method is tiring to audit.

There is also a lot of noise from redundant copies. ALVersion is copied into aLVersion, registryVersion, exeVersion, switchVersion and interfaceVersion, each read right after the copy. posHeight goes through a shared height local four times, and Global.usedScale goes through scale. The outer ex is assigned from ex1 in a catch only to read ex.Message right after. The local registryKey is declared and nulled but never used. I plan to rename the meaningful locals: command for the ALItems line, installPath, archlineExe, appPathKey, interfaceKey and showIdsProcess. I will drop the copies and read ALVersion, posHeight and Global.usedScale directly at each use, and let the catch bind ex itself.

Reading the properties directly is only equivalent if nothing changes them between the old copy and the use. Each copy was taken right before its use, and the method never assigns ALVersion or posHeight. So reading them directly should give the same values, as long as their getters have no side effects and are not changed from another thread in the middle of the method. I probably should glance at how ALVersion is defined to confirm it is a plain property. The format of posHeight.ToString() and the ',' to '.' replace on the scale are unchanged, so the strings written to the file and the registry stay identical, culture quirks included.

I am deliberately not restructuring the branching. The outer ALVersion < 2013 check makes the inner ALVersion < 2013 test before appending "\exe\" always true, and the command = command + "…" concatenations start from an empty string. Both could be simplified. The 2007–2008 range also quietly falls into the last branch. Tidying any of that would shift the method from a rename into a logic change, and I want this pass to be trivially reviewable as behaviour-preserving. The initial null assignments to installPath, archlineExe, showIdsProcess and process also stay. archlineExe in particular is still read in the else branch when ALVersion is below 2013, and C# definite assignment requires it to be initialised.

Nothing outside this method has to change. All the renamed identifiers are locals, the method stays private with the same signature, and every property or method it touches (ThreeDSFile, SwitchToApplication, DebugLog, Application.StartupPath) is referenced the same way as before.

A test should pin down the observable outputs for representative versions, for example 2005, 2010 and 2014. For the two older ones it should check the exact text written to ALItems.txt, and for 2014 the ShowIDs arguments. It should also confirm that the scale value written to the registry uses a dot as the decimal separator. Where launching processes is impractical, comparing the generated strings against the old code's output under the same culture is enough to show the cleanup changed nothing.